The designer-generated layout code for the visual memory control double-casts two background images to System.Drawing.Image. The background images are the one on the tool strip container's content panel and the one on pictureBox1. The redundant cast clutters the file and hides real changes during review. It should read like the single-cast resource loads elsewhere, with no change in behaviour, as part of a wider tidy-up of needless casts and temporaries across the add-in.

Today the initialisation code fetches "toolStripContainer1.ContentPanel.BackgroundImage" and "pictureBox1.BackgroundImage" from the resource manager and wraps each result in two casts to System.Drawing.Image. The second cast does nothing, because the value is already an Image after the inner cast. The neighbouring line that loads pictureBox1.InitialImage already uses a single cast, so the double form is inconsistent as well as redundant. I will reduce both to one cast. That keeps the same runtime type check and the same failure mode if the resource holds something other than an Image. The property assignments, layout settings and resource keys stay exactly as they are.

I am touching only the cast expressions, not restructuring the designer file. The designer may regenerate this section, so minimal edits keep it recognisable. The same cleanup runs through the related files: stray double semicolons, single-use locals such as the scale value, the date and the IntPtr, and the string holder's shadowing local. None of these should alter behaviour. A sensible check is that the control still loads and shows both background images, and that getTabPicture still returns the content panel's image.